EditorContent only declares IEditorContent. It cannot be handed to the data layer as a change callback or scheduled as a unit of work. It should be usable in both roles so edits and background work reach it directly. It also carries an unneeded using directive.

Right now EditorContent is a sealed class that implements only IEditorContent. It wraps the data layer that holds the document content saved in the document format. Other parts of the FileFormat area are being reworked, for example the provider base now takes a work manager and a dispatcher in its constructor. So EditorContent needs to show up as an IDataChangedCallback and as an IWork. I'd rather the class implement these interfaces itself than add small adapter objects. It already owns the data layer and its state, so an adapter would just forward every call. The Seldavio.Document.Model.Utils using appears unneeded once this is done, so I drop it.

Declaring the interfaces means EditorContent has to provide all their members. I still need to check what those members are and whether the existing methods already satisfy them. Re-entrancy is the edge case to watch. A change callback that arrives while the class is being used as a work item, or on the dispatcher thread, must not deadlock or fire twice. A test should register the content as a callback and check that it sees a data change. It should also run the content as a work item and check that it completes.